In the quick dialog's tree, the code that wires each item's click and secondary events gets its delegate factories through static fields with unclear names, zej and zek. Nothing about those names says what they hold. Other handler classes in mainRec already expose their shared object under one conventional, readable name.

I want these two factories reached by that same name so the wiring reads clearly and matches the rest of the class. How the tree items respond to clicks must not change.

Today each tree item gets two events through RuntimeHelpers.CreateEvent. The first takes ItemEnterHandler and ItemLeaveHandler to attach and detach the handler, plus a delegate factory read from HandlerFactory2.zej. ItemClickHandler, built with the entry's tag and user data, is then added to it. The second event does the same with ItemSelectHandler, ItemDeselectHandler, SecondaryHandlerFactory.zek and ItemSecondaryHandler. The factories are stateless singletons, so a shared static object is the right shape. The only problem is that zej and zek give a reader nothing to go on. Classes such as EmptyCategoryNavigation already publish their singleton as a static readonly field named Instance.

I will rename the singleton field to Instance in both HandlerFactory2 and SecondaryHandlerFactory and point these two CreateEvent calls at it. This matches the naming being applied elsewhere in mainRec. I considered two other routes. Building a fresh factory at each call would allocate for nothing and drop the singleton pattern the class uses throughout. Adding a well-named alias beside the old field would leave two names for one object. A plain rename keeps one shared object and one name.

Other code may still read zej or zek; the build will flag any reference I miss. Before renaming, I also need to check that neither factory class already has a member called Instance. Behaviour should not change. A test should confirm that clicking a tree item still runs ItemClickHandler once with the right tag and user. It should also confirm that the secondary event still reaches ItemSecondaryHandler, and that detaching through the leave and deselect handlers still removes each handler.